The check for whether a product is linked to the active venue default rate uses a plain text search of the stored ProductIDs list. A product with ID 12 therefore counts as linked when the list only holds 112 or 123. Only a whole-ID match should count, so prices are not attributed to the wrong rate.

Today IsProductLinkedToRate takes the ProductIDs text of each row for the active default rate with IsActive true. It then calls IDs.Contains(mProduct.ProductID.ToString()) on that string. That is a substring test, so any stored ID whose digits include the product's ID gives a false positive. What I need is to compare against whole numbers in the stored text.

Here I split the string on runs of non-digits and check the resulting pieces with Enumerable.Contains. This fits the existing LINQ Any expression and does not depend on the exact separator, so stray spaces after commas still work. It needs a using for System.Text.RegularExpressions. Empty leading or trailing pieces from the split cannot equal a product ID, so they are harmless. Leading zeros in stored IDs would still not match.

Other copies of IsProductLinkedToRate and the BelraBex lookup have the same substring bug and get comma-wrapped checks. I'll update the doc comment here to match. A test should assert that ID 12 does not match "112,123" but does match "5, 12".